When run data is saved to the archive, the discrete-input and status-register columns of every row hold the same values: whatever the device reports at the moment of saving. They should hold the values actually captured with each sample. Also, saving can fail when no archive is open, because the cached run-data text is refreshed from the archive even when nothing was written. The saved run data should reflect per-sample register values, written as decimal numbers, and saving should not crash without an open archive.

Right now the save routine reads two live input registers once, MBI_discr_inp and MBI_status, before looping over m_runStatusList. It then writes those same two numbers into every row, discrete input first and then status register. So the two columns are a snapshot taken at save time, not history. Each RunStatus already carries Discrete_Input and StatusRegister. The existing Convert.ToInt16(…, 2) usage suggests these are stored as binary-digit strings, so I'll parse each with base 2 and write the decimal result, keeping the column order. That also removes the two device reads from the save path, so saving no longer depends on the device.

I'll keep the decimal output rather than writing the binary strings as-is. The file already had decimal numbers in those columns, and a reader probably expects that. An edge case: if a sample's string is empty, or not valid binary, Convert.ToInt16 throws. I should check where these fields are filled and whether a blank default is possible. Also, sixteen-digit values with the top bit set come out negative as Int16, just as the old short did.

The second problem is structural. The write to objValvatroZip is guarded by a null check, but the read-back into RunDatatxtfileData happens outside that guard, so a null archive throws. I'll move the read-back inside the guard, since there is nothing to read if nothing was written. Tests should show that each row's two columns match that sample's stored values in decimal. They should also show that saving with a null archive completes without throwing.